The network tests carry their own private copies of the input helpers: typing text through the IME path, pressing a sequence of keys, and reading a window's text line. These copies duplicate input-driving code the other gameplay tests already share, so any fix to how input is simulated has to be made twice and can quietly drift. The network tests should drive the game through the shared helpers instead. Their steps, expected states and asserted messages stay exactly as they are, so the tests keep checking the same behaviour.

Right now NetTests defines three private static helpers. `Type` is `unsafe`. It asserts that `MainCanvas.m_b2IME` is 1, sets it to 2, and UTF-8 encodes the string with a trailing NUL. It passes that buffer as `sbyte*` to `processIMEEvent`, then calls `tick(16)`. `Keys` loops over its key codes and calls `Game.Press` for each one. `Text` reads `TUW_Text.m_saS[TUWnd.getText(wnd, i)]` and converts it to a string. Most login, entry, ranking and net-save steps in this class go through these three.

The trouble is duplication, not wrong behaviour. The same way of answering text input and pressing keys is needed by any test that plays through menus. Keeping a private copy here means the IME handshake (the 1→2 flip and the NUL-terminated buffer) lives in more than one place. If the canvas's expectations change, this file could keep passing or failing for reasons unrelated to networking. There is a shared `Play` helper, and I want NetTests to call its `Keys`, `Type` and `Text` instead. Nothing else is being changed alongside this, so `Play` has to provide all three already. Before relying on it I still need to check that their signatures match: `Keys(MainCanvas, params int[])`, `Type(MainCanvas, string)` and `Text(int, int)`. I also need to check that its `Type` does the same IME sequence, including the `m_b2IME` assertion and the trailing `tick(16)`. If it skipped the tick, the entry-name check right after typing "Tester" would read stale text.

I could keep thin local wrappers that forward to `Play`, so the call sites stay short. I'd rather not. A wrapper is another place for the two to diverge, and qualifying each call as `Play.Keys` or `Play.Type` makes it obvious at a glance that the input path is the shared one. The `LogIn` helper stays in this class, because it is specific to the network flow: Title > Other > Log in, then the ID row, the password row and Yes. Only its body switches to the shared calls.

The edge cases are the ones these tests already exercise. `LogIn(c, "", "")` types empty strings, so the shared `Type` must still send just the NUL terminator and not skip the IME event. If it skipped it, `m_b2IME` would be left at 2 and the next `Type` assertion would fail. The rejected-login path presses `1, 1, 4` with no password typed, which only involves `Keys`. `Text` must keep calling `ToString()` on the stored `J_String` so the exact-string comparisons still hold. One of these is the empty second ranking line after `showRanking`.

Other cleanup follows from this. With `Type` gone, this file probably no longer needs `Encoding`, so a `System.Text` import may become unused. I'll check whether anything else in the class uses it before removing it. The class also no longer contains unsafe code itself, so that doesn't need to be allowed here, though the project still needs it for the shared helper. I'll also remove the blank lines left where the helpers were.

No new test is needed, since nothing about the game's behaviour changes. The existing tests are the check. The ranking-entry test must still reach state 15 with "Ranking - your entry is #1". The net save must still store the same bytes on the server as the local net-save slot, with "The autosave is saved on the server". The failure test must still show "Enter an ID first", "Log in first (Title > Other > Log in)" and "Log in first", with no save recorded for "bob". If all of these pass unchanged, the shared helpers are equivalent for this file's purposes.